Clicking the vendor link on the Info message screen does nothing when the setup program runs on Linux under Mono: no browser opens. On Windows it opens the address in the default browser. It should do the same on Linux so users can reach the vendor page.

Right now linkLabel1_LinkClicked passes linkLabel1.Text straight to System.Diagnostics.Process.Start, so the shell's default handler opens it. That works on Windows. On Linux there is no shell association for a bare URL, so it probably fails, and the user gets nothing. The fix I want is to keep the Windows path exactly as it is and, on any other platform, start xdg-open with the label text as its argument, which lets the desktop choose the browser. I branch on Environment.OSVersion.Platform being PlatformID.Win32NT. That is simpler than using a Process.Start overload with ProcessStartInfo, and it leaves the Windows behaviour untouched. The designer text, which is used when no language matched, still goes through the same call. I should update the comment to say so.

A test should stand in a fake browser by setting the BROWSER environment variable to a script. That script writes its first argument to a file. The test then clicks the info button, calls the link's OnLinkClicked handler once the form is shown, and waits for the file. The process starts asynchronously, so the test has to poll rather than assume. It should then check that the file holds exactly the address, http://www.vendor.example/yke.htm, followed by a newline.